On Android, the leaderboard abstraction cannot fetch the local player's own record. When game code asks for the player's rank, score and total player count on a leaderboard, with a given player scope and time scope, nothing answers, so rank displays stay empty. I want the Play Games backend to answer that request the way the other leaderboard calls already do, with an error reported when the load fails.

This plugin activates PlayGamesPlatform so that Social calls go to Play Games. It then attaches handlers to GameCenter's delegates for the player name and the leaderboard and achievements UIs. There is no handler for _FetchGameCenterRecords, so a record request made on Android goes unanswered. I'll add a method with the same signature, taking a leaderboard id and integer player and time scopes, and subscribe it in the same place as the others. In it I create an ILeaderboard through Social.CreateLeaderboard and map the id with manager.GetLeaderboardId, as the other paths probably do. I cast the ints to UserScope and TimeScope and call LoadScores. Going through Social and not through Play Games specific calls keeps this consistent with the rest of the plugin.

In the callback, success alone is not enough, because localUserScore can be null when the player has no score. I treat that as an error as well. Otherwise I build a GameCenterRecord from the local score's rank and value and from maxRange, and I echo back the leaderboard, the player scope and the time scope so the caller can match the reply to its request. Casting maxRange and value to int may truncate, which I accept. A test should cover three cases: a successful load, a failed load, and a load that succeeds but has a null local score.